Reward card ids are hard-coded as bare negative integers throughout the reward code, for example -14 for Rested, -15 for the fire ammo card, -1420 for the early axes upgrade, and -1 through -13 for the technique and skill cards. Each file repeats the same magic numbers, so a reader cannot tell what a check means without cross-referencing. Renumbering a card, or just keeping the files in sync, is error-prone. I want every card referred to by a readable shared name everywhere it is checked, with no change in behaviour: the same ids, icons, names and upgrade classification as today.

Right now the icon lookup in this file special-cases cards by raw id. Id -14 returns the Rested icon straight away. The fallback skill type is picked by a nested ternary: -13 maps to 6, -12 maps to 108, and any other negative id maps to 102. After that, a block of fixed-id checks overrides the derived prefab: -1 gives SpearFlint, -2 Bow, -3 Club, -4 AxeFlint, -5 KnifeFlint, -6 ShieldWood, -7 ShieldWoodTower, -8 ArmorLeatherChest, -9 ArmorRagsChest, -10 ArrowWood, and -15 gives TrialAmmo.Prefab. IsUpgrade also hard-codes -1420 as a special case between the armor and cape checks. None of these numbers explains itself.

The same numbers show up in the card naming and detail text, the run metrics, and the offer summary. The name table maps -1 to "Spear retrieval", -4 to "Axe momentum", -9 to "Rag sidestep", -11 to "Endurance", -12 to "Evasion", -13 to "Steady guard", and so on. The real fix is one set of named constants, and Card is the obvious home, since Card.IsAxeHead already lives there. The names should follow what the cards do: Retrieval, Focus, FollowThrough, Cleave, Leap, Counter, Brace, Leather, Sidestep, Arrows, Endurance, Evasion, Guard, Rested, FireAmmo, and EarlyAxesUpgrade for -1420. I'd rather not use an enum. Ids flow everywhere as plain ints and are compared against skill types and encoded weapon ids, so const ints drop in with no casts.

The constants must keep their exact values. Any drift would silently change which card gets which icon or name, or would reclassify a card as gear. For example, if EarlyAxesUpgrade were not -1420, IsUpgrade and therefore IsGear would change for that card, and Icon would route it differently. I'll keep the expressions structurally identical and only swap literals for names. That includes leaving the odd 102 fallback and the 6 and 108 skill-type numbers as they are, because those are skill values, not card ids.

Edge cases need care. Icon checks Rested before anything else, and that order must stay. The fixed-id overrides run after the prefab derivation, so their last-wins ordering must stay too. In the summary code, FireAmmo is grouped with the non-negative ids to return an empty string, and that grouping has to survive.

Other sites also need updating: the name/detail switch, RunMetrics' FireAmmo branch, and the summary helper. Elsewhere there are similar magic values for the arena floor radius, the 600-second boss time, and the creature and altar ZDO keys. Those fit the same cleanup into named members on ArenaFloor, SurvivalProgress and MeadowsWaves. They are separate constants, and each one's value should be confirmed to match the literal it replaces. A project-wide search for the remaining raw negative literals is worth doing so none are missed.

For testing, I'd pin each named constant to its numeric value so a future edit can't shift it unnoticed. I'd also assert that Icon resolves the expected prefab for every fixed card, that IsUpgrade(-1420) stays true, and that Name returns the same strings for -1 through -15 as before.